The firmware update check breaks when Windows uses a culture with a decimal comma, such as German. The server gives firmware versions as dotted strings like "1.07". On those machines they are parsed wrongly, so a forced update may not be announced or downloaded when a charger connects. Version comparison should behave the same in every culture, and the tests should cover a decimal-comma culture as well as en-US.

When a device connects, the firmware check loops over the server's FirmwareRoot entries and converts each version with Convert.ToDouble(firmwareRoot.version), stopping at the first one not above Machine_info.software_version. That call uses the thread's current culture. Under de-DE the "." in "1.07" is not the decimal separator, so the parsed value is not 1.07. It then compares wrongly against Machine_info.software_version, and the forced update can be skipped. The fix is to pass CultureInfo.InvariantCulture to that conversion. The server's format is fixed and dotted, so it makes sense to parse it with an invariant culture rather than the user's.

For the test, I turn ForcedFirmwareIsAnnouncedAndDownloadedOnConnect into a Theory with InlineData "en-US" and "de-DE", and set Thread.CurrentThread.CurrentCulture at its start. The class saves the original culture in a field and restores it in Dispose, next to TEMP, so the change cannot leak into other tests. The expected message should be built from the float 1.07f rather than the literal "1.07". The announcement probably concatenates a float, which would print as "1,07" under de-DE; I have not confirmed that in the display code. The test should pin down two things in both cultures: the new-firmware message appears, and the hex file really downloads. I should also probably look for other Convert.ToDouble or float.Parse calls on server or file data that assume a dotted culture.